The ARV week-history report has a public FullTimeWorkHours property that is filled in only once, when the report is created. If the stored full-time work hours setting changes later, the report keeps using the old value. The weekly work calculation should always use the setting as currently stored.

The ARV26 report has a public FullTimeWorkHours property. Its initializer reads SpecialDayEntry.StoredFullTimeWorkHours() once, when the report object is built. The week history then passes that property to WorkPerWeek along with the user ID, the first week, Weeks and ReportTime. So the value can be out of date by the time the report renders, and any caller can overwrite it. Dropping the property and calling SpecialDayEntry.StoredFullTimeWorkHours() right where WorkPerWeek is invoked ties the report to the stored setting.

Removing the property is a breaking change. Anything that reads or sets FullTimeWorkHours needs a look, and callers that set it probably only copy the same stored value. When User is null, the code still yields a list of zero spans and never reads the setting. A test should change the stored full-time hours after the report is built and check that the week-history work times reflect the new value.